In CharStatus, the stamina checks assign booleans through redundant ternaries of the form `condition ? true : false`. They are noisy, and style tooling flags them. The code should say this directly, with no change to when running or evading gets locked or unlocked.

Three places in CharStatus compute a bool from a stamina comparison and then wrap it in a ternary that only returns true or false. Two are the isExit assignments: one in the stamina decrease path tests nCurStamina <= 0, and the one after SetIncreaseStamina tests nCurStamina >= nMaxStamina. The third is isMinusStamina after AddStamina(reduceEvadeStamina). Each comparison already gives a bool, so the ternary does nothing and only hides the meaning. I am assigning the comparison straight to the variable, which is the smallest change and keeps every operator and bound as it is: <= 0 stays <= 0, and >= nMaxStamina stays >= nMaxStamina.

Nothing changes in behaviour. The locking of isRunPossible and the unlock thresholds are untouched. Other files may have the same pattern and are worth cleaning up the same way. A test should pin that stamina reaching exactly 0 still locks running and evading, and that reaching exactly max still ends the increase loop.